The trip POI editing code and its sibling components still use old alias names for the route enums: None and Driving for route type, None and Walk for transport type, and GpxFile, GpxRoute, Routing and UseAsRouting for geometry usage. The shared model now treats one name per value as canonical. I want this code to use those canonical names (space, not_route, car_fast and the like), and I want each transport-type dropdown to list every enum value exactly once, in declaration order.

Right now the add/edit POI component sets RouteTransportType and RouteType to the None members whenever routing of newly added POIs is off, on both the trip-flag path and the modal-save path. When routing is on and Poi.GetDefaultRouteTypeForRouteTransportType returns null, it falls back to enmPoiRouteType.Driving. The transport-type dropdown walks Enum.GetValues, then Cast and Distinct. The Distinct is only there because several names share a value, so without it the same option would show up more than once.

The fix is to write the canonical member names everywhere: space for no transport, not_route for no route and car_fast as the fallback route type. The fallback behaviour itself does not change. The same value is still assigned on each path, so stored data and comparisons keep working. I'd rather rename at every use site than leave Distinct in place to cover for the aliases. Once the enum has one name per value, the plain foreach over Enum.GetValues lists each option once, and the typed loop variable handles the cast. This depends on the enum definitions really no longer having duplicate values. If any alias survives, the dropdown shows a duplicate option, so I still need to check the enum files. The nearby comments still talk about "None", and I should probably update them too.

The sibling geometry dialogs, the GPX waypoint import, Poi_Item and the tab-index enum all move to canonical names together, and PoiTests needs the same updates. A test should check that turning routing off stores not_route and that choosing foot persists. It should also check that each transport option appears only once in the dropdown.